The explodable-object script, like the other explosion, rocket and light scripts, is full of redundant casts. Every null check on a Unity object is wrapped in an explicit `(UnityEngine.Object)` cast. The dead replacement's velocity is also copied through an odd doubled `rigidbody.rigidbody` access. I want these scripts to read like ordinary, idiomatic Unity C# with exactly the same behaviour, so they are easier to follow and maintain.

Right now `Detonate` and the damage path test `particleEmitter`, `explosion` and `deadReplacement` through an explicit cast to `UnityEngine.Object` before using them as conditions. These are Unity object references, probably all deriving from `UnityEngine.Object`, so Unity's implicit bool conversion already applies to them directly. That conversion also treats destroyed objects as false, so dropping the cast keeps the same semantics. The only other oddity is `rigidbody.rigidbody.velocity`. The local `rigidbody` is already the instantiated `Rigidbody`, so going through its component `rigidbody` property again is a roundabout lookup that most likely returns the same body. Writing `rigidbody.velocity` matches the `angularVelocity` line beside it and removes the confusion. I'm not touching the structure: destroying the game object first, then instantiating the explosion and replacement, still works because `Destroy` is deferred to the end of the frame, as the comment notes.

The same cleanup runs through the sibling scripts: explicit `(float)` literals become `f` suffixes and pointless `Component` and `Object` casts go, so this file should follow the same style. A test should pin down that behaviour is unchanged. At zero or negative hit points the child emitter starts and `Detonate` follows after `detonationDelay`. The replacement inherits both linear and angular velocity. No replacement or explosion spawns when those fields are unset, and the emitter stops emitting and is detached.